The controllers carry many casts that do nothing, because the value already has the target type. Examples are `as TreeListNode` on tree-list lookups and `as DeviceRule` on a freshly made rule. They add noise and compiler/analyzer warnings. Remove them across the console controllers without changing behaviour.

In the add-rule handlers, `On_bbi_AddDeviceRule_Click` and `On_bbi_AddProcessRule_Click`, the code creates a rule through `m_config.DeviceRules.New(true)` or `ProcessRules.New(true)`. It then looks up the new node with `m_view.TreeList.FindNodeByFieldValue("Name", r.Name)` and applies `as TreeListNode` to the result before assigning it to a `TreeListNode` local. The lookup probably already returns `TreeListNode`, so the cast is redundant and analyzers flag it. The same pattern shows up elsewhere. Examples are `(rule as UserRule).Name` after `UserRule.ManufactureInstance()` and `rule.ParseXml(xml)`, `m_view as AMURMDataView`, and explicit `CustomRowCellEventArgs`/`ColumnView`/`GridControl` casts on values that are already of that type.

I drop each cast only where the declared type already matches. If it didn't, the code would not compile, so the compiler checks this for me. An `as` that returned null for a value of the same static type can only do so for null input, so the null check on `newRuleNode` behaves exactly as before. Focusing the new node is unchanged. No new test is needed beyond a clean build and the existing add-rule flows still focusing the new rule.